Batch updates through the repository's UpdateAll can run at the same time as other repository writes from different threads. This risks conflicting or interleaved database work. Bulk updates should be serialized the same way the repository's other write operations are, so concurrent callers stay consistent.

UpdateAll opens a session from GetSession, starts a transaction, calls session.Update on each entity, flushes and commits. It does all of this without taking Locker. The class already has a Locker object, which suggests the other write paths probably guard their work with it, though I still need to check that SaveOrUpdate and the rest actually do. With UpdateAll left unguarded, a bulk update can overlap with single-entity writes. That matters more now that the management service core calls Update more often, for example to stamp configuration.ModifiedDate whenever configuration changes.

The fix is to wrap the whole session-and-transaction block in lock (Locker). I keep that lock rather than adding a per-method one, so it matches whatever the rest of the repository synchronizes on. The lock has to cover session creation, flush and commit, not only the loop. A test should run UpdateAll next to other locked writes from several threads and check that every entity is persisted with no session or transaction errors.